On the recycle bin page, the scroll position is restored after the grid refills by sending the raw values of two hidden fields straight into a startup script. If a field is empty or holds something other than a number, the client script breaks. Only clean numeric scroll values should reach the page.

After clearing HdnRowNumber and calling fillGrid, the handler registers a "JsScroll" startup script. It builds the call to SetScrollAmt by string concatenation, putting HdnScrollAmount.Value and HdnScrollLeft.Value in directly. Those values come back from the client. An empty string produces an invalid call like "SetScrollAmt(id,,);", and any other text gets written into the script as-is. I want each value passed through a small ScrollNum helper that parses it as a number and falls back to 0 when parsing fails. That keeps the existing concatenation and leaves SetScrollAmt unchanged on the client.

I am not just trimming or checking for empty strings, because that still lets non-numeric text through. Parsing is the only way to guarantee the output is a number literal. It should parse with the invariant culture so decimals are not written with a comma. Other handlers in the page probably build the same script and should get the same treatment. Tests should cover empty input, non-numeric input, negative values, and normal integers passing through unchanged.